A baseline whose span is shorter than about a third of a day makes the rectangle's width negative, and the baseline shape breaks. Very short or zero-length baselines (same start and finish) should draw as an empty bar and not fail, so charts holding such activities still display.

The constructor builds a RectangleGeometry from a Rect whose width is the baseline's span in days times 22, minus 8, inset 4 on the left and placed at Y 14 with height 7. When FinishDate minus StartDate is under 8/22 of a day, that width goes negative. A negative width is not valid for a WPF Rect, so the geometry cannot be built, and the existing comment even names this case. Milestones and same-day baselines hit it.

The smallest fix is to clamp the computed width at zero with Math.Max, which keeps the formula and the 4-unit inset unchanged for normal spans. I could instead skip the geometry or hide the shape for short baselines, but that would ripple into UpdateRectangle and whatever reads the geometry later. A zero-width rect still gives those callers a valid object. The comment needs updating to say that short baselines get zero width. A test should build a baseline with equal start and finish, and one of a few hours, and check the width is 0. It should also check that a 3-day baseline still comes out at 58.